With custom painting on, the EpH_ table layout panel always draws a darker frame around itself. Some screens need the custom look without that frame, such as a lighter variant that sits flush with its surroundings. Add a designer-settable light variant that leaves the frame off.

Today OnPaint calls base.OnPaint and then, whenever xCustomPaint is true, draws a solid border in ControlPaint.Dark(BackColor) around ClientRectangle. Nothing lets a caller keep custom painting but drop that frame. Other EpH_ controls probably get a matching light option, since the new pop-up form has an EpH_CustomPaintLight property of its own. So I give the panel a bool property of the same name. It goes in the existing "EuroPos : Control Properties" category with DefaultValue(false), so existing designer code and the current look stay as they are. I am adding a separate flag rather than reusing or repurposing xCustomPaint, because that flag probably drives other painting, and overloading it would change panels that already set it.

The setter calls Invalidate() so the frame appears or disappears right away, including at design time. The paint condition becomes xCustomPaint && !epH_CustomPaintLight, and the class summary needs updating to match. A test should check that with both flags true no border is drawn, with only xCustomPaint true it still is, and toggling the light flag repaints.